Several screen test classes seed the same stock for the lot-only tracked item PRT1: ten in lot P5 with no lot number at address A-01 in warehouse 1. Each class does it with its own copy-pasted SQL. This is also done for the serial item SER1. The copies have drifted, and keeping them in line across fixtures is error-prone. The setup should be shared and stay consistent.

In this order-picking test, the test for the unnumbered-lot check inserts a STOK_HAREKETLERI entry row with its own guid 'G1'. It also inserts a matching MBTADRESYERLESIM placement at A-01 by hand, before starting picking and looping over the dynamic-warehouse setting. The same two statements are repeated in the invoice, document, transfer and dispatch tests, with guid 'G0' or 'G1'. The fiche test even leaves out the placement row. I am moving this setup into a protected helper on the shared base class, LotNumarasizPartiStogu. It also inserts the PRT1 STOKLAR row with INSERT OR IGNORE, so it does not collide when a fixture already has that item.

In this file I only swap the two inserts for the helper call. The order siparis row for SP3 stays inline because it is specific to this test. The helper's fixed guid 'PRT-G' must not clash with anything else this test inserts, so I need to confirm that. The test should still show that picking compares against the ten in the warehouse for both dynamic-warehouse modes.